In this report, the Kontakte and Projekte subreports come out empty. The group headers have no Format handlers, so nothing feeds the current record's contact and project lists into them. Each record's own contacts and projects should print in its subreports.

Right now the report class has empty handlers like BerichtEreignis_DetailFormat and a group-header handler for Projektgruppe. Nothing covers the group headers that hold mSubReportControlKontakte and mSubReportControlProjekte. Those subreports therefore never get a report instance or a data source, and they print blank. The per-record data is probably already on BerichtsDaten as Kontakte and Projekte, reachable through mDecorator.AktuellerDatensatz. I am adding two Format handlers, one per group header. Each calls mDecorator.ErzeugeUnterbericht on its control and hands the matching list to SetzeDatenquelle with the Kontakt or Projekt type. This is the same shape as the sibling report that does per-employee subreports, so the wiring stays consistent.

I use null-conditional calls throughout. If ErzeugeUnterbericht returns null, the handler simply does nothing instead of throwing; if AktuellerDatensatz is not a BerichtsDaten, SetzeDatenquelle still gets called, with a null list. What SetzeDatenquelle does with a null list still needs a look.

The event names still have to be hooked to the group headers in the report layout. I'll check that the names match what the decorator dispatches.

A test should render two records with different contact and project lists. It should assert that each record's subreports show only that record's entries.